Retry on the "catalog missing" screen of the mods view does not reliably reach the server. It should always fetch a fresh catalog rather than settle for whatever is already stored locally. The retry logic should also live in one place in ModsViewModel instead of being defined twice, so that the retry button behaves the same wherever it is triggered.

ModsViewModel is a partial class, and RetryCatalogLoad exists here as well as in the other part in the Calvomex.ModManager.ViewModels namespace. This copy guards against re-entry with _retryingCatalog and IsCatalogMissing, forces a download with GetCatalog(clientVersion, forceRefresh: true), replaces the catalog, raises IsCatalogMissing by hand and starts the preview mirror. On failure it sets the "Mods.CatalogFailedAgain" notice, and it always clears IsBusy and InstallStatus at the end. The other part calls LoadOrFetchCatalog instead, which probably does not force a refresh. That would explain why a retry can come back with nothing new. Two definitions of the same member in one partial class also probably cannot both stay.

I am moving the forced GetCatalog call into the other part and deleting this copy. I am not editing both, so there is a single implementation. RetryCatalogCommand stays declared here, so I still need to check that it is wired to the surviving method. I also need to confirm that the other part keeps the re-entry guard, the notice text and the cleanup in its finally block. A test should check three things. A retry with a catalog already present does nothing. A failed fetch shows the notice and clears IsBusy and InstallStatus. A successful fetch flips IsCatalogMissing to false and raises change notification for it.